The `ApiEndpoints` partial class is spread over several files, and the split no longer makes sense. This file, which holds the frequency and keypad helpers, also carries the per-flight keypad resolution, while endpoint registrations sit in files unrelated to them. I want related pieces grouped, so each file reads as one concern and is easier to find and maintain. Nothing visible to clients should change: same routes, same responses, same keypad rows.

`KeypadRowsResolved` takes a room's keypad rows and copies each one with `with`, so the caller's list keeps its `Tuned` flags. On each copy it re-evaluates `Tuned` through `FlightManager.EffectiveAeroFreq`, using the room id and `AiVoice.ActiveFor`. Then, when the flight has a `Situation`, it appends airspace frequencies in a fixed order: Inside, then Ahead, then Vertical. It skips null frequencies and any that fail `ProcedureStore.FrequencyPattern`. It also skips any frequency already listed, so the first airspace to use a frequency keeps its label from `FlightManager.UnitLabel`. Airspace rows carry an empty ICAO code, the kind "ASP" and a distance of 0. That is per-flight logic, and it sits oddly among the static ordering helpers such as `FrequencyOrder`. I am moving it out of this file rather than rewriting it.

Because `ApiEndpoints` is partial, moving the method keeps its name and every `ApiEndpoints.KeypadRowsResolved` call unchanged. Whichever file receives it needs the right using directives, probably including the airspace namespace. I am reshuffling endpoints like `/api/QR` and `/api/scenario/{unit}` in the same way, so I must keep each route registered exactly once. The risk is subtle drift while moving code. A test should pin the appended-row order and the deduplication, including a frequency shared by two airspaces. It should check that rows failing the frequency pattern are dropped and that the input list's `Tuned` values are left untouched.